The access-control web service's helpers no longer build against the current MeldaRen core library. Product is now reached as a type rather than a namespace, some short type names resolve to more than one candidate, and the sales-invoice insert takes one more argument. The service should compile again and record sales exactly as it does today, so it can be built and covered by tests.

This helper imports MeldaRen.Core.Buisness.Product as a namespace. In the core library, Product is probably a type now, with ProductWithPrice nested inside it, so that import fails. I'll switch it to a static import and add an explicit alias for ProductWithPrice. Members and Attendance probably resolve to more than one type across the imported namespaces, so I'll alias them to MeldaRen.Core.Data.Members and MeldaRen.Core.Buisness.Attendance. That keeps the using list short and leaves the method bodies alone. Fully qualifying every use would also work, but it touches far more lines. EntryPoints already has an alias here, and the two handler files that hit the same ambiguity get the same alias.

InsertSalesInvoiceAndSalesInvoiceProducts now takes one more trailing argument, and this path has nothing to supply for it, so I'll pass null. Every other argument stays the same, including siteId for both site slots. That null still needs a check against what SaleDetails does with it, so the invoice it writes is unchanged. For tests, the new project should check a few things: the version endpoint's body, SwipeHelper's prefix-to-type mapping and its prefix stripping, and that SecurityHelper grants a feature only through an Allow permission, case-insensitively, for both a live login and a cached one.